The update-result mapper still converts the entity update status against the old protobuf enum in Global.Model.Protobuf. The service side now exposes that status through Sollenix.Service.Models. Both directions of the UI mapping, service to Sciter and Sciter back to service, should use the service models type, so the update screens keep building and reporting statuses correctly.

Today both MapInternal overloads in this update mapper call BidirectionalMappingHelper.Convert with Global.Model.Protobuf.EntityUpdateStatus. In one direction it is the source type, going to SolleNix.Sciter.Types.EntityUpdateStatus. In the other it is the target type. The source's EntityUpdateStatus property now probably carries Sollenix.Service.Models.EntityUpdateStatus. The sibling filter-subscription update mapper and the ProtectionState/RestartReason aliases are moving to Sollenix.Service.Models as well. If this file keeps the old type, the generic arguments no longer match the property type. I only swap the service-side type argument in both calls. I keep the bidirectional helper rather than switching to SciterConversionHelper.ConvertEnum like the sibling mapper, because the existing comment records that difference.

The edge case is member names. The helper converts between two enums of the same name, and it probably matches members by name. I need to check that every member of the new service enum has a counterpart in the Sciter enum. A test should round-trip each status value in both directions and check that the name and version on ResultItem.Meta still copy across.